Some building-placement checks, such as the bonfire and floor ones, carry local result flags that add nothing. One is set and then immediately overwritten; another is set once and only ever returned as true. Tidy this up so the logic reads directly, without changing any placement behaviour.

In BuildingBonfire, `ok` is declared as false and then unconditionally assigned the combined check: slope under 45 degrees, a terrain-layer hit, and no building collider within 1 unit. The first assignment is dead, so I declare the flag where its value is computed. In BuildingFloor, `ok` starts as true and the method ends with `return ok`, while the rejection paths I can see return false directly. I still need to confirm nothing in between reassigns `ok`. If nothing does, the flag is only a disguised `true`, and returning the literal makes the success path obvious.

I am deliberately keeping the early `return false` style rather than turning the floor checks into one accumulated flag, because that would touch far more code for no benefit. The PlayerPrefs getters elsewhere get the same kind of cleanup, dropping `? true : false`. No behaviour should change, so the existing placement cases (steep slope, non-terrain hit, nearby building) should pass unchanged.